When a project is opened and the user answers No or Cancel to the upgrade question, later questions in the same load that offer no Cancel are treated as already answered and never shown. The user should still be asked those questions, because refusing the upgrade is not agreement.

Today the confirm routine shows either a Yes/No or a Yes/No/Cancel message depending on `cancelable`. Right after the dialog returns it sets `m_previouslyAcknowledgedUpgrade` to true, whatever the answer was. Probably an earlier check on that flag lets later non-cancelable prompts skip the dialog and count as Yes. So a user who says No to "the project must be upgraded" has that No quietly turned into agreement for the next non-cancelable question, such as whether to go on after a view could not be made. The fix is to set the flag only on the Yes branch, just before `AcknowledgeResult.Yes` is returned. No and Cancel then leave it unset and return their own results as they do now. I keep the flag and do not drop it, because a Yes should still spare the user repeated prompts.

A test opens a shell with AquaChem and answers No to every MessageBoxForm. It then calls Confirm, first with cancelable true and then with false. It asserts that both calls return No and that two message boxes appeared.